After signing in, users are sent straight to Dashboard/Index. That action only supplies the dashboard counts and is not a page with the site menu and layout. Signing in should instead land users on a proper landing page that shows the menu and loads those counts.

Today the sign-in action sends every role to Dashboard/Index once the cookie is issued and no ReturnUrl applies. SuperAdmin, Admin and Owner get that redirect, and so does the fallthrough case. The default route also points at Dashboard. Dashboard/Index, though, is the endpoint the landing page's script fetches for counts, so it is the wrong place to land. HomeController now gets an Index view for the landing page, and the route default moves to Home. I will point all three redirects at Home/Index so sign-in, the root URL and the default route agree. I will keep the per-role branches as they are, even though they now give the same result, so each role can later have its own target.

The ReturnUrl path is left alone. With the new fallback policy that requires an authenticated user, opening /User/List while signed out goes to SignIn with a ReturnUrl. After sign-in, that flow should return to /User/List rather than Home. Tests should cover two things: signing in and loading "/" shows the menu plus fetch('/Dashboard'), and the ReturnUrl round trip works.